When a radio button in the Android custom radio group view is not focused, it shows the wrong image: the checked graphic appears on unchecked buttons and the unchecked graphic on checked ones. Unfocused buttons should match the focused case, so users can tell which option is selected.

The code builds a StateListDrawable called states for each radio button. The two focused entries are right: checked-and-focused uses img, and unchecked-and-focused uses img2. The fallback entries for the unfocused case are swapped, though. Not-checked maps to img and checked maps to img2. A StateListDrawable uses the first entry that matches, so any button without focus, which is most of them most of the time, gets the opposite image. The fix is to swap the drawables on those last two AddState calls so they agree with the focused pair.

I keep the order of the entries as it is. The focused entries still come first, and the unfocused ones serve as fallbacks. I could drop the focused entries, since they now add nothing, but leaving them in keeps the change small. A manual check should confirm two things: checking one button makes it show img and the others show img2, and moving focus does not change which image appears.